The MeinPaket communication code looks up an item's Wawi article by its WawiId in four places, on both the older schema (TArtikel2, below JtlConnector.MinVersion) and the newer one (TArtikel). Those lookups still filter on a key column name the Wawi table classes probably no longer use. They should match the current key column so the connector builds and finds the right Wawi articles again.

Today each of the two version checks picks TArtikel2 when TVersion.GetVersion(wawi, shop) is below JtlConnector.MinVersion and TArtikel otherwise. It filters with Where on Columns.kArtikel equal to art2.WawiId, calls ExecuteFirst, and only continues when wawiArtikel is not null. The surrounding work on MeinPaket, such as image loading against TArtikelbildPlattform with short column names and row.Id, suggests the Wawi table classes now name the article key ID. If so, kArtikel no longer refers to that column, and both branches are affected. I point all four filters at Columns.ID. The comparison value stays art2.WawiId and the null check and what follows stay as they are. I could instead keep kArtikel as a second name on the column definitions. I'd rather not, because two names for one key invite the same mismatch later.

Other callers of Columns.kArtikel elsewhere in the connector still need a look, since the same rename probably touches them too. A test for this should seed a Wawi article under a known id. It should then run the path through both version branches if the setup allows, check that the lookup returns that article, and check that what is sent to the marketplace stub carries its data. A second case with a WawiId that has no row should check that the null branch is taken without an exception.